In multiplayer, Deathmatch always loads level 1 no matter how many Deathmatch levels exist, and the Duel pick range is hardcoded to 1–5. Random level selection should cover exactly the configured number of levels for each mode, so that adding levels requires no extra edits.

Right now the random multiplayer level pick uses literal bounds. Duel calls UnityEngine.Random.Range(1, 6), and only a comment ties that to DuelLevelsCount. Deathmatch calls Random.Range(1, 1). The integer overload excludes its upper bound, and an empty range like that returns the minimum, so Deathmatch always gets level 1. The cause is numbers written inline instead of derived from the level counts. I want both branches to use their count plus one as the exclusive upper bound: DuelLevelsCount + 1 and DeathmatchLevelsCount + 1. Then the range is 1 through the count, inclusive.

One edge case: if DeathmatchLevelsCount is 0 or unset, the call falls back to level 1, so I need to check that it holds the real number. This fits the same cleanup elsewhere, which swaps the literal 50 for CampaignLevelsCount and a hardcoded world 1 for CurrentWorld. A test should check that every level from 1 to each count can be picked, and that neither 0 nor count + 1 ever comes up.